When estimates are loaded and sorted, the assignee names are filled in only after the loading method has already returned, so the list and menu availability can be updated before names appear. Failures in the name lookup can also escape unhandled. Names should be resolved before loading finishes.

After sorting Estimates newest-first and de-duplicating them, the code passes an async lambda to ForEach. ForEach takes a plain action, so each lambda becomes async void. The loop starts every IMUserService Get lookup and moves on without waiting. UpdateEstimateMenuAvailability then runs while the AssignedUser values are still unset. The calling code is told loading is done before it is. Any exception from a lookup happens inside an async void call, so it cannot be caught by the caller and may crash the app.

I'll switch to a plain foreach over this.Estimates and await each lookup in the enclosing method. That method probably needs to be async already, which I should confirm. The null-conditional on Estimates can go, because the line before it already dereferences Estimates without one. I'm choosing Task.WhenAll over this loop only if the user service can handle parallel calls, which I haven't checked, so I'll keep the lookups sequential. That is slower with many estimates but easy to reason about. The existing handling of comma-separated IDs and Guid.Empty doesn't change. A test should check that every AssignedUser is set when the method returns, and that an exception thrown by Get reaches the awaiting caller.